Queued ramp-map jobs in the DOSY window should calculate with the recipe, core location, molecular settings, axis mode and concentration choice that were in effect when the job was planned. Edits made in the window afterwards must not change a job already waiting. The window also has to build cleanly: the residual overlay curve's closed-outline argument currently fails to compile.

PlanJob builds a RampMapJob whose calculation runs later, through a lambda that calls local functions such as calculateWithAlgorithm. Those functions probably depend on options, core, molecular settings, axis mode and concentration. If they read ReadOptions(), DosyService.LocateCore(_vm.Settings.ProjectRoot), _viewSettings, AxisMode and UseConcentration when the job runs, a job queued earlier picks up whatever the user changed since. I take these values once at the top of PlanJob, into locals named options, core, molecular, mode and concentration, so every closure sees the same values. I copy _viewSettings with AnalysisRunner.Clone rather than sharing the reference, because the window may keep changing that object. I still need to check that each local function uses these locals and does not read the window again, otherwise the queued job can still pick up later edits.

Separately, the overlay for a non-excluded column passes `closed:true` to PlotCurve. The parameter appears to be named Closed, so the named argument has to match it exactly. A test should queue a job, change the options and axis mode, then run the job and confirm it uses the planned values.